The support unit's search for a clear line of sight to its attack target does not try the directions it is meant to. It keeps retrying the same few sides, so it can miss an open side and stay blocked. It should check every intended side around the target.

The loop starts at the side this unit is on and changes `angle` by `angleStep * step`, flipping sign each step, until `|angle|` reaches 180. The intended angles are 0, 45, -45, 90, -90, 135 and -135. The bug is that each pass rotates the previous `dirToMe` by `angle` rather than rotating the original offset. The rotations therefore add up. After +45 comes a further -45, which returns to the start. Then +90 is applied, and then a rotation back to the start again. Half the probes repeat the unit's own direction, and the -45, -90 and -135 sides are never tested. The old comment describes the sequence wrongly too.

I'll rebuild the vector on each pass from `transform.position - attackTarget.position` and rotate it by the absolute `angle`. I could cache that base vector before the loop, but recomputing it is equivalent, because nothing in the loop moves either transform. Rotating about `Vector3.up` keeps the magnitude, so the raycast length still matches the distance to this unit. I'll rewrite the comment to list the angles actually tried. A useful test blocks every side except one on the negative side, say -45, and checks that the unit picks that side.